Every call to the Cdw code writers picks insert, update or delete with a bare 1, 2 or 3. A reader cannot tell the operation without knowing the convention, and a wrong digit goes unnoticed. Call sites should state the operation by name across the project.

Right now this form fills Cde.CstCodeWrite from the text boxes and calls Cdw.giCstCodeWrite(1), treating any result other than 1 as failure. The writers across the project share one convention: 1 for insert, 2 for update, 3 for delete. The customer, goods, memo, person, tax-list, Bfn, Bfs and Ext writers all take that mode as a plain integer. Nothing at the call site says what 1 means. I want named values instead, Com.cINSERT, Com.cUPDATE and Com.cDELETE, because every form already reaches into Com for GsErrMessage. I don't want a new enum, since that would change every writer's signature.

The constants have to hold exactly 1, 2 and 3 so each call behaves as before. Here the customer insert should still assign the new number and clear the fields on success. I need to check that each converted call maps to the right constant. The goods writer's mode is its second argument, and giBfsCodeWrite(1, 1) only swaps the first argument. I also need to find the remaining literal call sites. A test should pin the constant values and confirm a customer insert still succeeds.